The compare and filter handlers in Nav carry needless noise: redundant casts, an explicit `base.` on `gameObject`, and round-trips through `transform.gameObject` just to reach a component. The IDE and compiler flag these as redundant, which hides real warnings and makes the handlers harder to read. I want this code reduced to its plain form with behaviour exactly as it is today, in line with the same tidy-up happening across the project.

Today the filter handler gets its Dropdown through `boardManager.groupFilter.transform.gameObject.GetComponent<Dropdown>()`. That resolves to the same object that `groupFilter.GetComponent` reaches directly, since `GetComponent` is available on both GameObject and Component. `onCompareChangeDrp1` and `onCompareChangeDrp2` use `base.gameObject`. Nav does not hide `gameObject` with its own member here, so plain `gameObject` is the same property. In `addAttribute`, `Instantiate(boardManager.countryComparePrefab) as GameObject` adds a cast on top of what is probably the generic `Instantiate` returning GameObject already. None of these change what runs. They only add indirection that analyzers report as redundant.

I am only removing the redundancy and leaving the logic alone. The one case that needs checking is the field type of `countryComparePrefab`. If it is declared as a GameObject, the generic overload returns GameObject and the `as` is dead weight. If it were a plain `Object`, dropping the `as` would break compilation, so I need to confirm the declaration in BoardManager first. I should also confirm `groupFilter` is a GameObject or Component, so that `GetComponent` is still valid on it directly. Similar cleanups go into BoardManager and the TTS, ad and player classes so the warnings drop out together. No test should see a difference. The filter dropdown should still pick its branch from the option text, both compare dropdowns should still read `drp.options[drp.value].text`, and compare rows should still instantiate with their labels filled in.